Each mini-game's asset loading runs fire-and-forget: LoadGameAssets in the TNKS game returns nothing, so the quiz panel can start the game while its sound lists and its click and typer clips are still empty. The panel should wait for loading to finish first.

Right now LoadGameAssets in TNKSGame logs a message and calls LoadAssetsAsync, which is async void. That method walks infoSoundRefs and the other references one by one, but no caller can await it, and any exception it throws never reaches the caller. The doc comment on it already states the consequence: the sound lists and the click and typer clips may still be empty while the game runs. I am making LoadAssetsAsync return a Task and having LoadGameAssets return that Task, so the stale warning comment goes too.

This only helps if every game follows the same pattern, so TouchTheCar, TouchTheChild, TouchTheShape, Fortune, TNDS and QuizMN get the same change. QuizPanel's LoadGameAssets then returns each game's Task, and the coroutine polls IsCompleted until loading is done. A test should check that the panel's coroutine does not move past loading until the TNKS Task completes. It should also check that slots with no loader do not hang. What the panel returns for those slots still needs a look.